The components library still leans on the separate ELDELIA.Blazor.JSInterop History namespace for the modal's back-button history entry. The library should use its own interop for this, so it builds and works without that outside dependency, with unchanged modal behaviour.

When the modal starts listening for history, the code does five things in order. It unhooks NavigationManager_LocationChanged, cancels any running scroll through ScrollInterop, and pushes HISTORY_ENTRY_STATE through HistoryInterop from the JSInterop.History namespace. Then it hooks the handler back up and sets _HistoryModalEventListener. I want HistoryInterop resolved from ELDELIA.Blazor.Components.Interops, which is already imported. Its PushStateAsync probably takes a second argument, likely a URL.

I pass null for that argument, which probably means "keep the current URL". That still needs a look, because if null were treated differently the pushed entry could navigate and fire LocationChanged while the handler is detached. The unhook, push, rehook order stays the same. Sibling components also drop stale JSInterop History and Device imports, so each of them needs checking to confirm it compiles against the library's own interops. A test should pin that opening the modal pushes exactly one entry, leaves the URL unchanged, and does not trigger the location-changed handler.